The dispatch app has no way to handle invoices, messages or requests. Users cannot archive or load them, send them by email, create an announcement, or save and close a detail window in one step. These workflows are needed so staff can manage resident communication from within the app.

The app routes work through two enums. Entity names the subject of an action, such as Individual, Location, RecurringTask or Resident. ActionType names the verb, such as AddImages, Copy, Email, Message, New or Refresh. Nothing in Entity can stand for an invoice, a message or a request, so any new views or handlers for them have no target. I am adding Invoice, Message and Request to Entity, and Archive, Load, NewAnnouncement, SaveAndClose and SendEmail to ActionType. I keep the alphabetical order both enums already use.

ActionType already has Email and Message. SendEmail is a separate member so that an explicit send from a message detail window is kept apart from whatever Email currently triggers. Inserting members shifts the numeric values of the ones after them. That only matters if some code persists or compares the raw integers, and I still need to check that. The handlers that switch on these enums, and the new MessageDetailView window, also need wiring. A test should confirm that each new pairing reaches the intended handler.